The GOST hash class can absorb data through its update path, but there is no way to finish a computation and get the digest. Callers need a finishing step that handles any partial trailing block, folds in the message length and the running block sum, and returns the final hash value. Without it the class cannot produce a usable GOST digest.

Today TElGOSTMD keeps a chaining value fH, a running block sum fSum, a byte count fTotalLen, and a partial block in fTail/fTailLen, but nothing turns that state into a digest. I am adding a finishing method. If there is a partial tail, I copy it into a zeroed 32-byte block, run Process_Block on it, add it into fSum with __Global.Sum_Blocks, and add fTailLen to fTotalLen. When the tail is empty I skip this step, so an empty message or one that is an exact multiple of 32 bytes gets no extra data block. Next I build a 32-byte length block holding the bit count, fTotalLen times 8, written low byte first into its first 8 bytes, and process it. Last, I process the block sum and return a copy of fH. I pass a clone of fSum into Process_Block and hand out a clone of fH so the caller never shares arrays with the object's internal state. I still need to confirm that Update counts fTotalLen in bytes and updates fSum for every full block, because the length and sum blocks depend on both.

I am also adding a little-endian reader, Get_Short, to match Save_Short. It reads the low byte first. Tests should check the digest against known GOST vectors for an empty message, a message of exactly 32 bytes, and one whose length is not a multiple of 32. They should also check that Get_Short returns the value Save_Short wrote.